Re-installing the printer models from the printer settings does not give back the values shipped with the program. If a user has changed a printer code, for example the Form Feed code of the generic dot-matrix model, re-installing should throw away the stored models and load the ones in the bundled .rst files again. It matters because re-installing is how users undo a broken printer configuration. A test should confirm the installed value comes back.

When the import dialog handles a file and the DataSet it reads is not null, it goes straight to InsertDataFromXML. That happens even when the action is re-install, so the records already stored are never deleted and an edited code stays in place. The fix is to check whether mAction is eAccionSR.ReInstalar and, if so, call the navigator's ExecuteProcessBeforeReinstall hook before the insert. That way each navigator decides what "delete before re-install" means for its own tables, and the dialog does not delete rows itself. The install path also has to find the .rst files. Under Mono the application path ends in "/", so I trim that before passing it to InitializeWorkPaths, which then ends the path in a single "\". Something else changes alongside: TelneVanVersion becomes the fixed "0801", the number of the last upgrade step, instead of the assembly version.

The test needs to pin down exactly this behaviour. It creates the printer tables, sets Code1 of the 'GENERICA MATRIZ DE PUNTOS' Form Feed row to '99', and runs InstallPrinters on a LibPrinterModelNav. After that it asserts Code1 is '12' again. Because InstallPrinters opens modal forms, a timer presses btnContinue on the LibFrmImpXml dialog and closes every other open form.